The return builders (940, 941, 943, DE9, DE7) still take preparer details as the old `Preparer` type. The rest of the e-file flow, including the processing screen that calls them, now passes preparer details as `PreparerInfo`. The builders need to accept `PreparerInfo` so the whole path compiles and works as one flow.

The 940 builder stores the preparer in a `preaparer` field typed `Preparer`, and its `composeXML` override takes `Preparer pr`. The abstract base `XMLutilities` now declares `composeXML` with `PreparerInfo pr`. The new `frmProcessing` holds a `PreparerInfo` and picks a builder through `builderFor`. An override whose parameter type differs from the abstract method no longer overrides it, so the class fails to build. The fix is to retype both the field and the parameter to `PreparerInfo`. The other option, an overload that converts a `Preparer`, would leave two preparer types living side by side, and that is the very thing the wider effort is removing.

The same retyping has to happen in the 941, 943, DE9 (XMLCA) and DE7 builders and in the 1099 code. I still need to check that each member this class reads from the preparer exists on `PreparerInfo` with the same name and meaning. If one has the same name but a different meaning, the XML output changes quietly even though the code compiles. A test should run `composeXML` through `frmProcessing.builderFor` with a filled `PreparerInfo` and check that the preparer elements appear as before.